Unpacking a siot zip can write files outside the work folder. A package whose plugin name is something like ".." is one way; an entry path that climbs up through parent folders is another. Also, if the pack step fails after the zip is unpacked, the unpacked plugin folder and profile are not put back. Such packages should be rejected with a clear error, and the work folder restored whatever happens.

Right now the normalizer takes `siotHotPlugId` straight from the plugin info file and uses it as a folder name under the work directory. It then combines each archive entry's `FullName` with `siotPluginDirPath` and writes there without looking at where the result resolves. A name of ".." or an entry like "../../../escape.txt" therefore lands outside. I want two checks. First, after resolving the work directory with `GetFullPath` and trimming the trailing separator, the parent of the full path of work dir plus plug id must equal the work dir exactly. That rejects "..", ".", names containing separators and rooted names, and reports the plugin name node as invalid. Second, each entry's full path must start with the plugin dir's full path plus a separator, compared ordinally. Matching a bare prefix would let a sibling like "Meter2" pass.

Separately, `DeNormalizeAsync` currently runs only after a successful build and pack. I want it in a `finally` in the caller so a failed build still restores the folder and the profile. Tests should cover a ".." name, a climbing entry, and a build that fails on a missing folder. In each case they should check that "打包失败" appears, that nothing except the work folder exists in the outer folder, that the profile is unchanged, and, for the failed build, that the unpacked plugin folder is gone.